The named-text lookup carries a membership query that nothing should need and defensive checks that hide bad serialized data by silently skipping it. Trim it to the minimal behaviour: build the table from the configured entries, allow overrides, and keep lookups simple.

Today GetTable lazily builds m_table from m_namedTexts. It skips the whole loop when the array is null, and skips any entry that is null or has a null m_name. HasNamedText also exposes a null-safe ContainsKey. I want to drop HasNamedText. Before I do, I need to check the project for any remaining callers, since they would stop compiling. The lookup path above it, which probably falls back to returning the name, stays as it is. I will keep the null-array case by iterating over m_namedTexts or an empty array instead of nesting an if.

I am also dropping the per-entry guards. This changes behaviour: a null entry now throws a NullReferenceException. An entry with a null name now throws from the Dictionary indexer instead of being ignored. Broken data will fail loudly when the table is first built. A test should check four things. A null m_namedTexts gives an empty table. A later entry with a repeated name overwrites an earlier one. SetNamedText overrides a loaded value. A null entry or a null name now throws and is not silently dropped.